The Log10 cell and its sibling cells still refer to stacking directions by old member names such as horizontal, invalid, Left, LeftToRight and BRANCH_LEFT. They also carry using directives nobody needs. The cells should build against the revised StackingAttribute.StackDir names and keep their intended stacking behaviour.

The Log10 cell says it stacks horizontally when repeated, and today it declares this as StackingAttribute.StackDir.horizontal. The stacking enum is being consolidated into a smaller set of members: Horizontal for stacking cells and None for cells that cannot stack. Across the cells I am touching, the old lowercase and ad-hoc values either need renaming or are no longer among the allowed names. For Log10 I only change the casing, to StackDir.Horizontal, so the behaviour its summary describes stays the same. Cells that used invalid map to None. The various directional spellings (Left, LeftToRight, RightStackLeftIOBlock, BRANCH_LEFT) all collapse to Horizontal. That mapping is probably a behavioural simplification and still needs a look in the stacking layout code.

While I am in these files I drop the unused usings. In Log10 those are ADIUSBi, Analog.BaseLib.Signal, Northwoods.Go.Draw and Northwoods.Go.Tools, which trims dependencies. Before removing each one I have to confirm nothing in the file resolves through it. Every cell carrying a Stacking attribute must be updated together or the build breaks. A test should check that Log10 still reports StackDir.Horizontal via reflection. It should also check that serialized projects keep loading, since the cells are Serializable.